The string export and the XmlNode export of this CDA manufactured-material class disagree on the same input. When EffectiveDateHigh is DateTime.MinValue, the string export writes nullFlavor NAV and the node export writes NA. The plain Text ends up in "name" in one export and in "text" in the other. When a caller passes "manufacturedMaterial" as nodeName, the node export nests manufacturedMaterial inside a second manufacturedMaterial element. Consumers that mix the two exports get conflicting CDA. The node export should use NAV and "name" like the string export, and should not double-nest when nodeName is manufacturedMaterial.

Right now the node export builds a fragment whose root is an element named by nodeName, with typeCode added only when it is non-empty. It then always creates a separate manufacturedMaterial element, sets classCode MMAT and determinerCode KIND on it, and appends it as a child. For a MinValue high date it attaches a CdaNullFlavor of NullFlavorType.NA, and it writes Text into a "text" element. The string export uses NAV and "name" for the same two cases. The comments in both methods even state these differences outright, as if they were intended, but nothing in the code requires them.

Both the nullFlavor and the element-name differences look like plain drift between two hand-written serializers of the same data. Going by CDA, a manufacturedMaterial carries its name in "name", not "text", so the string export is the correct side on that point. NAV (temporarily unavailable) also fits an unknown end date better than NA (not applicable). I'll align the node export to the string export in both places rather than the reverse, since the string form is the one that already follows the schema.

For the wrapping, I could special-case the caller and require it to pass something like "entry". However, nodeName == "manufacturedMaterial" is a natural request: the caller wants the bare material element. The smallest fix is to reuse eleEntry as eleManMat in that case, so classCode and determinerCode land on the root and all later children go into it. The material element is then only appended as a child when it is a different element from eleEntry, which avoids appending an element to itself. When this happens, typeCode is already set on the same element if the caller passed one. I'll leave that as is rather than guess what the caller meant. Every other nodeName keeps the current wrapper behaviour unchanged.

I'm not making the two exports fully identical. The string form still puts nodeName on manufacturedMaterial's attributes and adds asContent and asSpecializedKind, and the node form still omits both product blocks. So I'm only updating the comments to describe what each path does now, not claiming the trees match. The class comment near the top gains the note about the manufacturedMaterial exception, and the comments in the high-date and Text sections change to say both exports agree.

Tests should pin down four things. A MinValue EffectiveDateHigh yields nullFlavor="NAV" on "high" in both exports. A non-empty Text appears under "name" and no "text" element exists in the node output. With nodeName "manufacturedMaterial", the fragment's root is a single manufacturedMaterial element carrying classCode MMAT and determinerCode KIND, with no nested manufacturedMaterial. With nodeName "entry", the previous wrapper structure still holds. Callers that parse "text" from node output probably need a look, since they would now find nothing there.